The text resource keys "Brirodor", "BrirodorResources/Text" and "Shared" are typed as string literals in several places: the text provider builder, the shared text source singleton and the view model base. A typo or rename in one place silently breaks text lookup. These values should be defined once and shared by every caller.

Right now TextProviderBuilder passes "Brirodor" and "BrirodorResources/Text" to the MvxTextProviderBuilder base constructor. It also adds a "Shared" entry to its resource dictionary, with "Shared" as both key and value. SharedTextSourceSingleton and the view model base each build an MvxLanguageBinder from their own "Brirodor" and "Shared" literals. The binders only find their texts if these strings match the builder's exactly. Nothing enforces that today, and a mismatch probably shows up only at runtime as missing text.

I'll put the namespace, the resource root folder and the shared section name in one Constants class under Brirodor.Core.Utils. Then I'll point all three places at it. That means adding a using for Brirodor.Core.Utils here. The view model base probably needs the same import, which I still have to check. The values must stay byte-for-byte identical so the JSON files are still found. A test should confirm that the builder's dictionary still contains the "Shared" key. It should also confirm that a binder built from the constants resolves a known shared text.